When an object's optional reference points at something being deprecated, the deprecation pass keeps the object and clears that reference. Today the cleared reference is still tagged as a present value that holds a null id, when it should be an absent attribute. This happens in IfcRelSpaceBoundary-style relationships in the Ifc4x3Add2 schema (ConnectionGeometry, ParentBoundary, CorrespondingBoundary) and in similar code in other schemas. The rebuilt object then looks like it has a value that points nowhere. Cleared optional references should come out as genuinely unset, the same as if they had never been given.

In the deprecation handler, the required RelatedBuildingElement is checked first. If it is missing, null or deprecated, the object is removed and IfcId.Null is returned. The three optional links, ConnectionGeometry, ParentBoundary and CorrespondingBoundary, are then checked one by one. When one of them holds a value that is in the deprecations set, the handler sets anythingNew and replaces the link with new Entry<IfcId>(DataEntry.Value, IfcId.Null). The comment says this is done on purpose to "keep its attribute shape". The result is an inconsistent state: the Data tag says a value is present, but the id is null. Anything that branches on Data == DataEntry.Value will then treat this as a real reference to a null id, when it should treat it as an omitted optional attribute.

The fix is to build the cleared entry with DataEntry.Null and keep IfcId.Null as the payload. That way the tag and the content agree. I considered leaving the tag alone and teaching consumers to ignore null ids, but every reader would need that special case. Making the entry really absent is simpler, and it is the correct shape for an optional attribute. The same pattern exists in many sibling handlers across Ifc2x3, Ifc4 and Ifc4x3Add2 (connection geometry, applied conditions, intents, acting roles, realizing elements and similar). Those all need the same change, and their comments need updating so they stop describing the old behaviour.

Edge cases: a link that is already Null or is not deprecated stays untouched, and the return contract stays as it is (null for unchanged, IfcId.Null for removed). A test should deprecate each optional target and check that the rebuilt object has Data == DataEntry.Null for that attribute, that the other attributes are preserved, and that deprecating the required element still removes the object.